The mission-failure dialog tests the task type against E_TaskType.Story, but the other mission screens now call the main-mission member E_TaskType.Main. The dialog should use the same member so the project builds and failed main missions show as MAIN MISSION.

Today DialogMissionFail picks its label and index from E_TaskType.Story. For that branch it subtracts 3 from the level and shows "MAIN MISSION". Otherwise it adds 19 and shows "SIDE MISSION", and any negative result is clamped to 0. Its neighbours spell the main-mission member differently, as E_Main or MAIN, and they are all moving to E_TaskType.Main. So Story probably no longer matches the enum, and this file must follow. I am only renaming the enum reference and the two comments that say "story" to say "main". The arithmetic stays as it is, minus 3 and clamp for main, plus 19 for side, because changing the mapping is not part of this task.

One thing needs checking. MissionStart subtracts 2 for main levels while this dialog and MissionEnd subtract 3, and I am deliberately not touching that mismatch here. The other enum renames in the project, such as E_GameMode.Normal, should get a quick look so that nothing else still uses an old name. A test should confirm that a main level of 5 maps to index 2 and is labelled MAIN MISSION, that main levels below 3 clamp to 0, and that side level 1 maps to index 20.